When the setup builder runs under Mono, the LiteDB databases it writes (setup info, uninstaller info, image definitions, icons, package and payload files) keep a leftover "-log.db" file next to them. Their pending transactions then never reach the database file that gets embedded, copied or compressed. That file is incomplete. Each database should be fully self-contained once it is closed, under Mono as well as .NET.

Right now every writer opens a plain LiteDatabase, inserts or uploads, and calls database.Checkpoint() on that same instance just before disposing. The comment next to several of the calls says why: the file is embedded or compressed afterwards, so the log has to be folded in first. Under Mono the checkpoint on the writing instance fails, and the log file stays behind. On top of that, the calls are scattered. Some paths, such as the early return in CreateIconFileDatabase, each need their own call, which is easy to forget.

I'll put this into one LiteDatabase subclass. It remembers the path, and after base.Dispose (only when disposing) it opens a fresh LiteDatabase on that path and checkpoints there. Then I replace every writer's construction with it and drop the manual Checkpoint calls. In InsertUninstaller the builder database stays a plain LiteDatabase, because it is only read. A test should write a database through each path and assert that no "-log.db" remains and that a reopened file holds the inserted records.